The wall upgrade panel hardcodes the last upgrade index and the total grade count displayed as "N/8". Other upgrade screens do the same. The limits should come from one shared definition, so that changing the number of wall grades can't leave the UI showing the wrong maximum or progress.

Right now UIWall treats indexCurrentUpgrade == 7 as maxed. In that state it disables buttonUpgrade, shows "Max" and hides the price and coin. Otherwise it formats the progress as indexCurrentUpgrade + 1 over a literal 8. Both literals describe the same fact as the wall grade data, but nothing ties them to it. Adding or removing a grade would silently break the Max check or the counter. The same pattern appears in UIHome (18/19), FactoryUI (5/6) and Shop, plus spell and weapon index bounds. I'm moving all of these together onto shared definitions: the save-side index limits in UserSave and the display counts in GameConfig.

For the wall, I point the max check at UserSave.maxIndexWallUpgrade and the denominator at GameConfig.countWallGrades. These must agree, with count equal to max index + 1. A test should check that relationship, and that the -1 "Open" branch and the Max branch still behave as before at the boundaries.